Several identifiers across the app are misspelled, which makes the code harder to search and read. Examples are the password dialog's mode field pmCHAMGEType, the main form's pMENU_PDW menu item and its click handler, FristRun_OK, pmRunFrist, and the category form's pmTxboxDEITold text box. They should be spelled correctly everywhere they are used, including tests that call handlers by name, with no change in behaviour.

In the password dialog, pmCHAMGEType does two jobs. The caller sets it before showing the dialog, true for cancel mode and false for set mode. FormPWD_Load reads it to decide which controls become visible. The set and cancel handlers then overwrite it with the outcome, and the main form reads it back to decide whether to write '0' to APPLoginPWD. The misspelling sits in the field declaration, in the summary comments, in the load check and in both assignments. I'm renaming it to pmCHANGEType in all of those places. The meaning of true and false stays exactly as it is.

The field is internal, so the main form's pMENU_PWD_Click (renamed from pMENU_PDW_Click) has to follow in the same pass. I'm also fixing the other misspellings nearby: FirstRun_OK, pmRunFirst and pmTxboxEDITold, whose designer Name string changes too. The tests call the handler by its string name through App.Call, so the compiler won't catch those and they need a manual update. I should also search for any other string-based references, such as reflection or resource lookups keyed on the old names; that still needs a look. Nothing here should change behaviour. The existing set and cancel password tests should pass unchanged apart from the handler name, and they pin down that the messages and the stored APPLoginPWD value stay the same.